When the interface language is switched at runtime, several menu entries on the main window keep their old captions. These are the clients entry and the create entry in the file menu, the reset entry under global settings, and the help entry near the reports items. The result is a mixed-language menu until the program is restarted. Every visible menu item should take on the newly chosen language immediately, like the other items already do.

FORM_MAIN has a block that re-applies localized resources to its menu items, one resources.ApplyResources call per item, grouped under comments such as file menu, report settings menu and help. The entries it lists are retranslated. Any item left out of the list keeps the caption it was created with. ClientsToolStripMenuItem, CreateToolStripMenuItem, ResetOptionsToolStripMenuItem and HelpToolStripMenuItem1 are missing from it, probably because they were added to the designer after the list was written. They are the stale entries.

The fix follows the existing pattern: one ApplyResources call per missing item, keyed by the item's own name and placed in the group where it lives. Clients and Create go around ÖffnenToolStripMenuItem in the file menu. ResetOptions goes next to GlobalSettingsToolStripMenuItem. HelpToolStripMenuItem1 goes after the report designer entry. I prefer this to walking the menu tree generically. The rest of the block is explicit, and a generic walk could also touch items that are deliberately handled elsewhere. The catch is that each key must exist in the resource files for every language. Otherwise ApplyResources may leave the property unchanged or fall back to the neutral text. I still need to check the .resx entries for these four names.

A test should switch the language, then assert that each of these four items shows the caption from the resources for that culture. The admin tests touching the new-system button and the access-check wording are a separate concern and do not depend on this.